Printing a VF report fails at the last step on a machine with no program registered for .pdf, even though the PDF has already been written. The report should still be created and no error shown; opening it in a viewer is only a convenience.

After createPdfVf writes the report, the code calls Process.Start(strPDFPathName) to open it with the system's .pdf viewer. Without a registered viewer, that call throws a Win32Exception. The surrounding try catches System.IO.IOException, so this exception probably either escapes or is reported as a failure, although the file on disk is complete. I wrap only the Process.Start call and catch only Win32Exception, then ignore it. That keeps the real write errors reported as before. Checking first whether a viewer is registered would take more code and could still miss cases.

The earlier comment about the overwrite-message flag needs correcting too. It should say the dialog's OK stores that flag and its settings through setRegistryVfReportSetting, and that SaveRegistryComment writes the comment lists back as loaded. The other setting code still needs a look to confirm this. A test should print a report on a machine without a viewer, then check that the PDF exists and that "Report Comments" is the only dialog seen.